The InvVend entity's CompanyCode can now be missing (null) in the data, and the order-quantity code that reads it no longer builds or behaves cleanly. Vendor lookups in the quantity handling should keep working when a vendor row has no company code, treating an absent code as zero. Otherwise entering quantities for such items breaks.

In three places in this form, the code fetches an InvVend from the cache with mPersMgr.GetEntity using QueryStrategy.CacheOnly. It then assigns xInvVend.CompanyCode straight into an int xCompanyCode before checking ByCaseOnly and the case quantity. CompanyCode is probably now a nullable numeric on InvVend, changed elsewhere, maybe not an int underneath. If so, the plain assignment no longer compiles, and a direct .Value would throw when the column is null. The existing comment says a throw here lands in an empty catch, and that leaves the quantity as typed. So a null company code would quietly skip the case rounding.

I'll use GetValueOrDefault() and an explicit (int) cast in all three spots. A null then becomes 0 rather than an exception, and the cast covers a wider underlying type. I'm keeping the local as int so the code that uses xCompanyCode stays as it is. I still need to check other uses of InvVend.CompanyCode across the project, and whether 0 can ever be a real company code. A test should cover a vendor with a null CompanyCode and ByCaseOnly set, and expect the case-pack rounding to still apply.